The managed wrapper around the engine's job queue cannot drive the queue. Callers have no way to hand it a file to render, send a rendered job to a printer with per-page settings and paper options, or drop queued jobs that have not started. The queue's native callbacks are also not turned into the wrapper's progress events. The wrapper should start the queue with its own handlers, accept render and print requests, refuse print requests for jobs the engine did not render, and shut down cleanly even if shutdown runs twice.

Right now this file declares a set of stdcall delegates for render start, print start, progress, job error and queue depletion. The start and progress signatures carry [In, Out] attributes on plain integer parameters, which does nothing useful for by-value arguments. EndRenderEventHandler, EndPrintingEventHandler and OnJobErrorEventHandler describe what native code actually hands back, a WrapperJob. There are no entry points that send work to the engine, and no code that creates or closes the native AppData object. So the class advertises events but has nothing to feed them.

I want the native queue callbacks to be adapters. The engine calls with an HPIP.IJob pointer plus progress, range and queue size. onStartRender, onStartPrint and onProgress read the job's "id" and "fullPath" and pass those, together with the three counters, to the raise_ helpers for each event. I still need to check that those helpers exist and take those arguments. The old per-event delegate declarations go away here. AppDataWrapper now implements IAppDataEvents, and the event shapes probably belong with that interface; I need to look at where they end up. The completion, print-result, error and depletion callbacks (onJobRendered, onJobPrinted, onJobError, onQueueDepleted) are probably already in the private region next to the WrapperJob-building code. The comment there warns that each callback builds a new CWrapperJob.

For setup, prv_init builds MyRenderCallbacks from seven delegates, using JobProgressCallback, JobCallback, JobResultCallback and QueueCallback, and passes it to AppData_init. The header comment says delegates given to native code must stay referenced. I should confirm that MyRenderCallbacks keeps the delegate instances alive, because prv_init creates them inline and does not store them in fields. prv_free closes the AppData, deletes the callbacks, and nulls both pointers so that a second call from Dispose or a finalizer does nothing.

SendRenderJob just forwards the file name and id. SendPrintJob is where the rules live. A null WrapperJob, or one whose Job pointer is null, returns false before touching native code. That is how a job the engine did not render gets refused. I could have passed the PageWrapper objects through directly. I copy each one into a PageTicket instead, with index, copies, quality, color mode, rotation, roll and medium name, so native code gets plain values and every page keeps its own settings. Native paper options are created lazily from the PaperOptions fields the first time they are needed and cached in m_pPaperOptions, so later prints reuse them. Their release belongs to PaperOptions' disposal, and I need to confirm that disposal actually frees them. When paperOptions is null, a null pointer goes through. The bidi roll selection is passed as an int.

CancelPendingTasks forwards to cancelPendingTasks. By its contract it drops queued jobs and leaves the running one alone, and I should document that, because callers might expect it to stop the current job.

Tests should pin these points down. SendPrintJob with a null job, or with a WrapperJob that has no native job, returns false. Each page's values reach the corresponding ticket, including copies and medium. Two prints with the same PaperOptions create native options only once. A null PaperOptions sends null. Calling prv_free twice is harmless. The progress events carry the job's id and full path along with the engine's counters unchanged.